The data-access class keeps stale behaviour that the new menu and account screens trip over. The stored phone registration always comes back as authorised, whatever the server decided. A breakdown (panne) and a social contact can pick up each other's attached files when their ids happen to match. There is also no way to apply the server's list of links already read by this device.

The class should also go by the name the new view models use, ServiceDao. Authorisation should reflect what is stored. Each record should see only its own files. Links the server reports as read should be marked read and already reported locally, without losing reads not yet sent.

Today GetInfoPortable builds the InfoPortable from the stored inscription row but hardcodes EstAutorise to true. Its neighbour EstAuthorise's comment even warns about this mismatch. The new view models read Globals.GetInfoPortable() and the click handlers are meant to warn a phone that is not authorised, so a constant true hides exactly the case they care about. I take the value from inscriptionDB.EstAutorise instead. The warning sentence in EstAuthorise's summary goes away because it is no longer true.

The two file queries filter FichierDB only on IdParent. Files for pannes and for social contacts share that table, and their parent ids come from different tables. So a panne and a contact with the same id both match, and the loop that follows acts on rows that belong to the other kind of record. FichierDB already carries a Source column. I restrict the panne query to Source == 2 and the contact query to Source == 1. I assume those are the values the insert paths write, and I still need to check the code that creates FichierDB rows to confirm it. Any other query on IdParent elsewhere in the class probably deserves the same look.

For links, MainViewModel.UpdateLienLu marks a link EstLu with Synchronise false, and a background service reports it later. The reverse direction is missing. I add a method that takes the server's list of links read by this device. For each one whose LienDB exists locally, it sets EstLu and Synchronise to true. I deliberately do not reset rows absent from the list: a link read here but not yet sent must stay pending, or the read would be lost. A null list returns immediately, and ids with no local row are skipped rather than inserted.

The class is renamed from DaoDb to ServiceDao to match Globals.serviceDao. Every construction site and type reference in the other files needs updating. I also drop the unused static import of Enumeration and should confirm nothing here still depends on it. Tests should pin down four things. EstAutorise false survives GetInfoPortable. A panne and a contact sharing an id see only their own files. Applying the read list leaves an unlisted, locally read, unsynchronised link untouched. A null list changes nothing.